In the duplicate check on FeeInspectionTypeLink, the temporary instance used for the lookup has an unclear abbreviated name, iFInspTpLink. It hides that the object is a throwaway probe rather than this link. It should get a name that says what it is, matching the sibling duplicate check in FeeReviewTypeLink, so the two checks read the same and are easier to maintain.

Right now the duplicate check creates a separate FeeInspectionTypeLink through ServerApplication.NewComponent. It copies this object's FeeType.FeeTypeKey and InspectionType.InspectionTypeKey onto it and calls Load. Only a no-data result means "not a duplicate". The local holding that instance is called iFInspTpLink, an abbreviation that says nothing about its role. The surrounding comment explains that a separate instance is used so this object's fields and load state are not overwritten, and the name should carry the same idea.

I'm renaming it to lookupLink. The FeeReviewTypeLink duplicate check is getting the same name in place of thisComponent, so both checks match. A name like thisComponent would be misleading here, because the object is specifically not "this". This is purely a local rename: the null check, the two key assignments, the Load call and the result handling keep their logic. Other uses of the variable inside the method, if any, must be renamed too, or the build breaks. No behaviour changes, so existing duplicate-check tests should pass as they are: no-data means not a duplicate, and any other result, including a failed load, still counts as a duplicate.